The ping manager's entry points are misspelled as `InvokeFastPint` and `InvokeFastPintForAD`. Every discovery engine calls them under those names: Active Directory, IP range, ARP, and the smart list code. The typo makes the API harder to search for and read, and anyone who types the obvious name gets a compile error. The methods should be named `InvokeFastPing` and `InvokeFastPingForAD`, and every caller should use the corrected names. The ping behaviour itself must not change.

The Active Directory engine reaches the app-domain ping manager in three places. Two use `InvokeFastPintForAD`: one with a key stored in `m_szAppDomainKey`, and one with a local `szAppDomainName` that is created and unloaded around the call. The third uses the overload of `InvokeFastPint` that takes the DNS names, a ref ping list, the timeout and a ref to `m_bIsRuning`. Other engines use a different overload that takes a ref dictionary and a boolean. In those callers the dictionary is read afterward as the set of addresses that answered. Every one of these calls carries the "Pint" typo.

I am correcting the name at its source on the manager rather than adding a correctly spelled wrapper and leaving the old method in place. A wrapper would keep two names for the same thing, and the typo would keep spreading. These appear to be internal callers, so a clean rename is probably fine. It is still worth checking whether anything outside the solution binds to the old names, for example by reflection or across the app-domain boundary by string. In that case the rename would fail at runtime rather than at compile time.

This is a pure rename. Argument lists stay identical, including the `ref` parameters, the timeout and the running flag, and the create and unload calls around them are untouched. The manager class itself and any interface it implements need the same rename. I will also search the whole solution for leftover "InvokeFastPint" text, including comments and log strings. There is no behaviour to pin down. The existing discovery tests should pass unchanged, and a successful build confirms that no call site was missed.